The invoice forms refer to values of the "may the invoice date be edited" setting by names that differ from form to form (Khong, Co, KhongDuocPhepSuaNgayHoaDon), so they do not build together. Every form should use the setting's current value names, and date editing should keep working.

Here, when the form enters edit mode, it compares Config.DuocPhepSuaNgayHoaDon against DuocPhepSuaNgayHoaDonHayKhong.KhongDuocPhepSuaNgayHoaDon. The other forms are being moved to KhongDuocPhep and DuocPhep, so this file has to use the same names or the build breaks. I only swap the member name and keep the comparison as it is. In this form the comparison has no effect anyway, because the next two lines set dateNgay.Properties.ReadOnly again. It becomes false for "SupAdmin" or any user whose RoleList contains "Admin", and true for everyone else. The existing comment already says this. Whether the first check should go or be reworked is a separate question, and I leave it out of a rename.

I still need to search the project for any other use of the old member names, including forms I am not touching. A test should confirm that the project builds. It should also confirm that in edit mode the date is editable for SupAdmin and Admin users and read-only for other users, whatever the configured setting is.